Two problems in the write path need fixing. First, the checksum step writes a value back to the item's EEPROM start register (or register 4000 when nothing is cached) even when reading that register failed. It then stores whatever happens to be in the buffer. Second, when the closing step of a write run fails but no item error or stop occurred, items do not get a failure status from the final status pass. Written items should only be reported OK when the closing step succeeded and every intended item was written. Otherwise callers may trust data that did not land.

WriteItemWithCheckSum reads one register into sValue and keeps the read's return code in nRes. It then calls WriteAccessPermission and writes sValue back with KTCommPIWriteHRBlock. It does this for the first cached item's nEepStart, or for register 4000 when the dictionary is empty. nRes is never checked. A failed read therefore still triggers a write of a value that was never read successfully. I want both write-back calls guarded by nRes == 0. I also want to update the summary comment so it says the write happens only after a successful read. WriteAccessPermission still runs in both branches. I'm leaving that as it is because the unlock itself is harmless, and changing it is a separate question.

In the write thread, the final status pass only runs when nRes is not kOK or m_bStop is set. Inside that pass, a written item with no write error is marked IsOK when nRC == 0. A clean loop followed by a failed closing step skips the pass entirely. So the nRC failure never turns into WriteFailed here. What those items end up reporting in that case still needs a look. I'll add nRC != 0 to the entry condition so the pass runs in that case too.

I'll also tighten the OK decision. An item now reports IsOK only if nRC == 0 and nWritten equals nToWrite. The item's own m_bWritten flag and zero m_nWriteError are still required first. The idea is probably that a partially completed run shouldn't mark any single item as good. I'm not making each item's status depend only on its own flags, because the closing step seems to apply to the whole batch. I should check how nWritten and nToWrite are counted, so that skipped or unchanged items don't make the counts disagree on a clean run.

Tests should cover four things. A failed read in WriteItemWithCheckSum must produce no KTCommPIWriteHRBlock call, in both the cached-item and fallback branches. A successful read still writes the value back. A run with no item errors and no stop but a non-zero nRC must mark written items WriteFailed. A run where nWritten falls short of nToWrite must not report IsOK for any item.